When a request gives a serviceid that matches no service, two controller actions crash with a null reference while checking service ownership, instead of just doing nothing. Unknown or stale service IDs should end the request quietly rather than throwing an unhandled exception.

In both places, the action opens a DC context and looks up the service with GetEntity, using the "serviceid" value read through RequestHelper.QueryForm. It then goes straight to the permission check, where it reads service.ServiceOwners. If the id is missing, malformed or refers to a deleted service, GetEntity probably returns null, and the dereference throws unless the role check short-circuits. This happens for users without the "editservices" role, since the ownership check is only evaluated for them.

The simplest fix is to check the entity right after the lookup and return early, the same way the enclosing block seems to return in other cases. I'd rather do that than change GetEntity to throw, because other callers may rely on it returning null. The same pattern appears twice, so both sites need the guard. A test should post a nonexistent serviceid and assert that no exception is raised and nothing is modified.